Shop buttons come out in the wrong order. Every button the shop creates for its items is given the same layout priority, so the button container has no way to tell them apart. The buttons can then appear in an order that does not match the shop's item list. This affects every path that fills the shop grid. The buttons should always appear in the same order as the items in the shop, each time the shop is opened or refreshed.

In each of the three loops that fill the shop grid, a local `priority` starts at 0. Before each button is instantiated, its value is written to the prefab's `AddToButtonContainer.Priority`, so the clone copies it. The counter is never advanced, though. Every `ShopButton` clone therefore carries priority 0. Whatever ordering the container derives from `Priority` then has to break a tie across all the buttons, and that can fail to follow `shopItems`. The comment near the first loop says the prefab's value goes back to 0 afterwards so the prefab keeps its default. I don't change that reset, and the post-increment doesn't touch it.

The smallest fix is to post-increment the counter where it is assigned. The first item gets 0, the next 1, and so on, and the existing write-to-prefab-then-Instantiate pattern stays as it is. I prefer this over setting `Priority` on the clone after instantiation. The comment makes clear the value has to be on the prefab before Instantiate, probably because `AddToButtonContainer` reads it early, when the clone is created. All three loops need the same edit, or one refresh path would still produce ties. A test should open the shop with several items and check that the clones carry priorities 0, 1, 2… in `shopItems` order. It should check that the buttons end up in that order in the container, and that the prefab's own priority is 0 again once the loop finishes.